When playback is stopped and I pick an image on the footage tab's image navigator, the view does not change to that image. The chosen image should appear straight away, the same way a selection in a group is shown. Otherwise browsing paused footage with the navigator does not work.

The selection handler currently has two branches. The first raises raise_PlayBackSelectImageEvent, probably for the group case judging by the behaviour I want to match. Every other selection takes the else branch, which sets m_manual_selected and appears to leave the rest to the playback thread. When that thread is not running, nothing probably ever consumes the flag, so the picked image is never loaded. I plan to add a branch before the else that checks IsThreadPlayBackIsRunning(). When playback is stopped, it calls SetCurrentImageNo((int)image_no - 1) so the read worker shows the image at once. The subtraction assumes image_no is one-based and the current-image index is zero-based, which I still need to confirm. While playback is running, the manual-selected path stays as it is.

The test opens four grey images and drives the navigator's non-public SetCurrent through reflection, passing the navigator's Width, which probably selects the far end. It then asserts that the pixel at (3, 3) of the image shown has a red value of 30. That pins the behaviour that a stopped tab actually displays the chosen image. Before, it would have kept the old one.